When the host process sets its time zone at startup, the native SQLite still uses the old zone for 'localtime' conversions. Dates worked out by SQLite then disagree with the .NET side. SQLite queries should see the same configured time zone as .NET.

Today, when TZ is unset and the zoneinfo file for FusoHorario exists, the startup code sets TZ through Environment.SetEnvironmentVariable and then calls TimeZoneInfo.ClearCachedData. That is enough for .NET. But on Unix the managed environment setter probably updates only the runtime's own copy of the variables, not the libc environ that native code reads. SQLite's 'localtime' modifier calls the C library. So it keeps the process's original zone, and SQL date expressions drift from what .NET computes.

The fix is to also set TZ in the real process environment, with setenv from libc (overwrite = 1), and then call tzset so libc reloads its cached zone. I bind both with DllImport on "libc". This sits inside the existing guard, so it only runs on systems with /usr/share/zoneinfo. Windows never reaches the call. I add a comment saying why the native call is needed. The new test setup now calls AtividadePrincipalHost.Preparar before building the modules. Tests that compare SQLite-computed local dates against DateTime.Today should pin the fix down.